Weekly email notices ("avisos por mail") are not handled consistently end to end. A weekday box ticked in the notice form should be stored with the day markers the rest of the system expects ("x" for a marked day, "-" for an unmarked one), not "1"/"0". When the notice is reopened for editing, the same days must come back ticked and it must save again unchanged. In the notices list, a notice with no account of its own should show account 0 and display the general account prefixed with "(G)". That label should still be right after the general configuration is saved with that notice selected.

The weekly-notice test in AvisosTests fills in the form, ticks uxchkLunes, saves, and reads the row back through up_fe_AvisosPorMail_Select. Today it expects Lunes and Martes to be "1" and "0", and it only checks that the description shows up in the list. The stored format is wrong for whatever reads these columns, which probably expects "x" and "-". A form that writes 1/0 would also probably not tick the box again when the notice is loaded for editing. So I am changing the expected values to "x" and "-" and extending the test to cover the full round trip, not just the insert.

The list side matters too. A notice without its own mail account should carry IdAvisoPorMailCuenta 0, and its CuentaCorreo column should show the general account with a "(G) " prefix. To avoid hard-coding an address, I look up the general account id from up_fe_avisosPorMailConfiguracion_Select with id 1, then resolve its address through up_avisosPorMailCuentas_Select. The row is selected with Elige, so I can compare both fields directly. Next I open the notice with uxToolStripButtonModificar and check that Lunes is ticked and Martes is not. I save it and assert the form closed, which shows validation accepted the reloaded values as they are.

The last edge case is saving the general configuration with that row current. Opening it via uxToolStripButtonConfigurarGeneral and saving could overwrite or lose the row's display value, or assign the general account as if it were the row's own. So I re-select the row after waiting for the list and save the configuration. I then assert CuentaCorreo still starts with "(G) "; I only check the prefix because the configuration form may change the address. The form, the list's column building and probably the stored procedures need matching changes, and those still need a look.